When the lowcut XLR setting is applied, the selected band is assigned through a double cast that adds nothing. It makes the intent harder to read. The assignment should state plainly which band to show, with the decoded band first and the saved one as fallback, and behave exactly as now.

When the lowcut XLR parameter arrives, the view model sets IsLowcutXlrOn from whether `decoded` has a value. It then sets SelectedLowcutXlrValue to the decoded band, or, when the filter is off, to the last band stored under WaveLinkSettings.LatestLowcutFilterXlrValue, read as an int and cast to LowcutXlrValues. The fallback is already cast to the enum, and `decoded` is probably a nullable LowcutXlrValues. So the null-coalescing expression already has type LowcutXlrValues, and the outer cast around the whole expression does nothing. It only suggests a type conversion that is not happening.

I will drop the outer cast and keep the inner one, because the settings service still hands back an int. This is purely a readability cleanup. Both branches produce the same values as before, so the behaviour is unchanged. The only thing to confirm is that `decoded` really is the nullable enum; otherwise the expression would not compile. A test can still pin that a null decode restores the saved band, turns the filter off, and that a decoded band is shown as is.